When a file I sync is deleted on the device and the delete setting is "ask me", MightySync shows the delete prompt for that same file twice in one sync. A second question about a file I have already answered is confusing and could undo my first choice. The prompt should appear exactly once per deleted file, and my answer (for example, delete it on the desktop too) should be applied. I also want tests that cover pictures synced in a folder, which should be turned and resized for the device, and the sync log, which should record that the sync completed.

The per-item sync routine starts with FL_NotFound, calls DetermineFileLocation and then acts on the location flags. If the file is gone from the device and FileDeleteOption is set to ask, it shows the delete prompt. After the items are processed there is a final pass over the manifest for entries not marked bSkipManifestCheck. I think that pass finds the deleted file's manifest entry still unmarked, treats it as unhandled, and asks again. The manifest entry for an item that was just examined is probably never flagged, so the file is handled twice.

My fix is to look up the item with FindInManifest at the start of examination and set bSkipManifestCheck on the entry that is found. The flag already exists to keep the final pass away from entries handled elsewhere, so using it is simpler than adding a new set of answered prompts or removing the prompt from the final pass. Those two options would also change what happens to manifest entries whose items really were not visited. FindInManifest can return null for a file the manifest does not know yet, such as a new one, so I set the flag only when an entry is found. I set it before any prompt, so the entry is also skipped when the user cancels or when the file is not deleted.

A test of this needs someone to answer a modal dialog. If the prompt never closes, the test run hangs. In the test harness I make the UI thread a background thread and give Join a limit of 60000 ms. When the limit passes it throws a TimeoutException that says the program still waits for an answer, instead of blocking forever.

The new test syncs a.txt, deletes it on the device, and sets FileDeleteOption to 3. An Application.Idle handler then records each new visible FileDeletePrompt, checks that lbFilename shows a.txt, chooses rbDelete and accepts the dialog. The test requires exactly one recorded prompt and a.txt gone from the desktop. A second test syncs a Pictures folder containing Beach.png with ImageRotation set to Portrait and logging turned on. It expects a 480×640 picture on the device and "Sync Complete" in msync_log.html. It resets the settings afterwards so they do not leak into other tests.